The project does not build. The relay check in SlotDisplay names a RelayRole member that the enum does not have, and some formatting helpers use newer string overloads that the build probably cannot rely on. It should compile again, with all output formats unchanged.

IsInRelay compares against RelayRole.NotInRelay, but the RelayRole enum kept beside BoxStatus lists NotRelaying, Master and Client. I am dropping that copy and using one whose default member is None. Where that definition now lives still needs a look. It must keep the "nothing set" member first, so a box row that never sets RelayRole still reads as not in relay. The six-second boundary stays inclusive. Elsewhere, string.Create(provider, …) and Replace with a StringComparison are overloads I want to avoid, probably because of the target framework.

FormattableString.Invariant gives the same invariant output for the IP address, the set-time command and the export durations. For Battery, a plain interpolated string already formats with the current culture, so wrapping it added nothing. Replace(string, string) is ordinal by default, so the MAC key is unchanged. Tests should pin IsInRelay at exactly six seconds and for a default RelayRole, and check Battery for null and for a value. They should also check the dotted IP, the fixed length of the set-time text, and the hms and default duration strings under a non-invariant culture.